Typing a remote port outside 0–65535 (for example 70000) into the Video Rack settings does not show the usual "port already in use" feedback. The availability probe only copes with ports that fail to bind. An out-of-range value throws an error the probe does not handle, so the user gets no clear message. Such a port should be rejected the same way as a busy one, with the same message. The remote-control tests should also check more precisely what they mean to check.

IsPortAvailable builds a TcpListener on IPAddress.Any for the given port and calls Start. It catches only SocketException, and the finally block calls tcpListener.Stop() with no null check. For 70000 the TcpListener constructor probably throws an argument-range exception before the listener is assigned. That exception is not caught, and the finally block then dereferences a null listener. I want any failure to construct or bind the probe to count as "not available". So I catch Exception and stop the listener with a null-conditional call. The message the UI already shows for a busy port then covers this case too, and I don't need a separate range check or a new message. I'll update the doc comment to say that out-of-range ports count as in use.

In the network-card test, after the listening assertions, I type 70000 into _inputFieldRemotePort. I assert that scene.Texts contains "Port 70000 is already in use. Please choose another port." That pins both the missing crash and the user-visible text.

The remote transport test also needs tightening. It records right after the F4 stop. So I first wait until _textRecordStatus on the "New BMD" strip starts with "Ready to record 1920", which makes the Record command less timing-dependent. I shorten the Await failure message to the passed command plus modules[1].Status. At the end, asserting that the log has no "Exception" at all is broader than the intent. What matters after otherRack.StopServer() is that no command reaches a module, so I assert that "OnRemoteCommandRecieved" does not appear in the log instead.